The MenuItemComponent collection's Remove, Add, AddRange and Insert methods take a parameter called just "C". That name says nothing, and it doesn't match the naming convention used elsewhere in the library, where parameters carry an "a_" prefix (a_param, a_input, a_trans). Give these parameters descriptive names that follow the convention so the code reads consistently. Behaviour must stay exactly the same.

Today each mutating method on the MenuItemComponent collection passes its argument to the underlying List and then raises OnComponentAdded or OnComponentRemoved with a MenuItemComponentCollectionEventArgs wrapping that item. AddRange loops over the array and raises one added event per item. Insert raises an added event, not a distinct one. The only problem is naming: "C" tells a reader nothing, and it breaks the a_-prefixed parameter style used across the library. I'll rename the single-item parameters to a_component and the array in AddRange to a_components. The plural marks that it is a batch. The loop variable item and the index parameter can stay as they are.

This is a pure rename, so List calls, event arguments and return values stay untouched, and Add still returns the index from List.Add. The ToolBarButtonComponent collection has the same shape, so it gets the identical rename to keep the two in step. Callers that pass arguments by name would break in C#, so it's probably worth a quick search for any named "C:" arguments. Existing tests should pass unchanged. At most, one check that Add, AddRange, Insert and Remove still fire one event per item is enough.